The hero and config types that the hero screens use have opaque names, TMF and WMF, so the code reading an owned hero and its battle config is hard to follow. These types should read as a hero definition and a hero config everywhere they appear, including this requirement dialog setup.

In DA, the dialog stores the owner, looks up the owned hero with owner.NNF.AF.YA(heroId), and indexes owner.MPA.PA.Battle.Heroes by hero.Id to get the config. It then builds the portrait from heroConfig.Id and the primary and secondary colors from heroConfig.Element. The two locals are declared as TMF and WMF, names that say nothing about what they hold. Other screens reach the same hero through the same YA call, so the unclear names are spread across the project.

I am renaming the types themselves, not adding aliases or wrappers, so every declaration site reads the same. TMF becomes HeroDefinition and WMF becomes HeroConfig. In this file that only touches the two local declarations, and no logic changes. Related types in other files get the same treatment: LevelConfiguration, TeamMember, TroopState, TroopConfiguration, OwnedHero and BattleItemConfig. Any remaining reference to the old names will fail to compile, so a full build is the real check. No behavior test is needed beyond the existing dialog still showing the right portrait and element colors.